In the drag handler of SwapPageDragChecker, the variable that holds the horizontal drag distance has a name whose meaning is unclear to readers. It should have a descriptive name so the drag math is easy to follow, with no change in behaviour.

The drag update reads the current touch position from InputChecker.GetTouchPosition(). It projects both that point and startMousePosition into world space at distanceToCamera, subtracts the two, zeroes y and z so only horizontal movement is kept, and adds the result to startPosition. The difference is stored in taravoPerPoint. The name is unclear and does not say what the value is, which is the world-space offset of the drag since touch down. I'll rename it to dragOffset, which matches the existing comment about the object ending up offset from the checker's start position.

This is a pure rename. The projection, the axis clamping and the assignment to transform.position stay as they are. The variable is local, so nothing outside the method depends on its name. The same kind of naming cleanup is happening in AutoFitScreen and BackGroundObjectGenerator. No new test is needed. A check that a horizontal drag moves the object only along x would confirm nothing has changed.